Fractional soft limits are lost when they are turned into raw pan and tilt bounds. A clockwise limit of 12.5 degrees ends up as 1200 instead of 1250, so the raw position is bounded more tightly than the configured limit. The raw bounds should keep the fraction.

In the Telvotec protocol code, each raw bound is built as `(int)softLimits[...].AngleFloat * 100`. The cast binds before the multiply, so the angle is first truncated to whole degrees and then scaled. That is why 12.75 becomes 1200 and not 1275. The code also leans on a conversion to int defined on ConstrainedFloatType. The fix is to scale first and then round with Math.Round before casting to int. AngleFloat then goes through its implicit conversion to float. I round rather than simply move the parenthesis because float scaling can land just below a whole number, and a plain truncating cast would then drop a unit.

All four directions need the same fix: Clockwise and Counterclockwise for pan, Up and Down for tilt. A test should set a 12.5 clockwise soft limit and wait until the limit's AngleRaw reads 1250. It should then move to pan 5.0 and assert that OffsetCoordinatesRaw.Pan.Maximum is 1250.